Two problems with background baking. First, pressing Space while a bake is already running, during the pause after one region finishes and before the next starts, launches a second bake loop, so regions get set up and baked twice. Second, a setup line with an invalid boolean (for example "HI_Red_maybe") should only drop that line and the ones after it. Instead it leaves the setting lists out of step, and the bake then crashes with an ArgumentOutOfRangeException. Space should never start a second loop, and a bad line should leave earlier regions baking normally.

In `Update`, Space starts `StartBake` only if `BakeCoroutine.Singleton` is null and regions remain. `StartBake` is a loop: it builds a `BakeCoroutine` for the current index, waits, clears the label and advances `currentBakeIndex`. Between regions no `BakeCoroutine` exists, so the Singleton check passes and a second `StartBake` runs alongside the first. I can't rely on the Singleton check for this. I'll add a static `baking` flag that is set when `StartBake` begins and cleared when its loop ends, and `Update` will also require it to be false. It's a small change and it covers the whole walk, pauses included.

The parse bug comes from ordering. In the three-part branch, the region is added to `regionsToBake` and the name to `namesToBake` before `bool.Parse` runs on the third part. When parsing throws, the catch stops reading, but `regionsToBake` already has one entry more than `forceBakeAlls`. `StartBake` then indexes `forceBakeAlls[currentBakeIndex]` for that extra region and goes out of range. I could trim the lists inside the catch, but it's simpler to parse first. If `bool.Parse` runs before either add, a throw leaves all three lists the same length, and the log line that follows is skipped as before.

The tests need `RunHost` to send a key other than Tab after a given output line. The ordering test should press Space again once "baking finished" appears and assert that "setup bake for SU" occurs exactly once. The bad-boolean test should also assert that no ArgumentOutOfRangeException is printed, that SU_A01 is still rewritten, and that HI_A is left untouched.